The error and progress counters in this filter class are bumped with a clumsy two-step pattern: read the property into a temporary local, then assign the local plus one back. It shows up in the file-count error handlers, the hash-list import loop and the folder-hashing precheck. It adds noise, needs awkward local names like num1 to avoid clashes, and hides the simple intent. I want each of these counter updates written as a plain increment, with identical counting behaviour and no change to logging or control flow.

Right now, each time TotalFileCountErrors, TotalErrorCount, TotalItemsProcessed or TotalFolderErrorCount needs to go up by one, the code copies the property into a local int and writes that value plus one back through the setter. Both catch blocks in the file-counting code do this. So does the invalid-hash branch and the per-line processed counter in the hash import loop, where the second local has to be called num1 because num already exists there. The missing-folder check before hashing does it too. Nothing here is wrong. It is just verbose, and it makes it look as if the value is being changed in some special way.

I'll replace each pair with the property's postfix ++. For a property, ++ still calls the getter and then the setter once with the value plus one, so any setter logic runs exactly as before. The result is never used, so prefix or postfix makes no difference. I'm not switching to Interlocked or backing fields, because that would change semantics and the shape of the class, and this cleanup isn't meant to touch thread-safety. The log messages, the BATCH_SIZE flush and the early return after a missing folder all stay where they are.

Only this file is changing, though others probably use the same idiom. I'll keep the rewrite mechanical here. A test should confirm the counts don't move: an unreadable folder raises TotalFileCountErrors by one, a malformed hash line raises TotalErrorCount and still raises TotalItemsProcessed, and a nonexistent folder raises TotalFolderErrorCount once.